If saving fails partway, for example while the data is being serialized, the previous save file is already gone and only a partial temp file is left. The user loses every category on the next start. A failed save should keep the last good save. The temp file should also not stay open after such a failure.

Right now the save routine deletes SAVE_FILE_NAME before it writes any new data. Only then does it open a FileStream on TEMP_FILE_NAME, call WriteObject and close the stream by hand. If WriteObject or the FileStream constructor throws, the old save is already deleted and nothing replaces it. On top of that, the stream is never closed, so the temp file stays open until it is collected. The fix is mostly ordering. I write the temp file first, inside a using block so the stream is closed on any exception. Only after that succeeds do I delete the old save and move the temp file into place. I still delete before moving rather than overwrite, because File.Move fails when the target exists. That leaves a brief window between the delete and the move, but it is much smaller than the current one.

The loader has the same leak: it does not dispose the stream or the reader. I'll wrap both in using so the save file isn't left locked after loading. A test should make the temp write fail. Putting a directory where TEMP_FILE_NAME should be does that. The test then checks that an error dialog appears and that the old categories are still there. It should also check that the save file can be opened exclusively after a load.